Several kinds of work order actual still have no editing form: items taken from a storage assignment, inside hourly labor, inside per-job work, outside hourly labor without a purchase order, and outside hourly labor received against a purchase order line. Each also needs its correction form. Without these forms, users cannot record or correct what was really used or spent on a demand, so work order costs stay incomplete.

Each form should:
- show the demand's quantities and suggest the remaining quantity;
- offer sensible cost suggestions;
- post from the correct source cost center to the cost center that the work order's expense model gives the demand.

This part of the controls code builds the actual forms one at a time. The miscellaneous work order cost actual, for example, ends in a BTbl that lists its corrected cost. Demand-based resource actuals have no builders yet: items, inside hourly, inside per-job, outside hourly without a PO, and outside hourly on a PO. I want one private builder per kind, each taking a correction flag. The flag picks between the actual's TId and its Correctionof TId and is passed to AccountingTransactionWithQuantityDerivationTblCreator. This follows the existing creator pattern, so each form reads the same way: header controls, then the picker for the demand line, then demand quantity displays with the remaining quantity suggested, then costing, then cost centers, then GetTbl with quantity, corrected quantity and corrected cost columns.

Quantities differ by resource. Items and per-job work count in long, while hourly labor uses TimeSpan. The hourly forms suggest cost from the resource's rate per TimeSpan.FromHours(1). Per-job uses 1L and gets its own "Calculated Job Cost" labels. Items are different again. Their cost basis is the storage assignment's on-hand quantity and total cost, so I build an "On Hand" costing row and derive a unit cost from those two values before offering the calculated cost as a basis suggestion. If on-hand is zero or empty, the unit cost calculator has to produce nothing rather than a bad value; that still needs a look. Per-job passes false where the others pass true in the creator's boolean argument. I believe that reflects how per-job quantities behave, but I should confirm what that argument controls before I rely on it.

The non-PO forms share two pieces, so I put them in small helpers rather than copying them four or five times. The first is the "demanded" costing row. It shows the demand's quantity and cost estimate, derives a unit cost, and offers the estimate, scaled to the actual's quantity, as a suggestion. This helper is generic over the quantity type so the hourly and counted forms can both use it. The second is the to-cost-center setup. It adds a continuous new-clone Init of ToCostCenterID, reoriented to the most derived table, from a DemandExpenseCostCenterValue built on the demand path. The PO-received form also uses this second helper. It does not use the demanded suggestion, because its quantities and costs come from the PO line display builder instead.

The source cost center differs for each kind:
- Items leave the storage assignment itself, which brings its on-hand checks.
- Inside labor and inside per-job work use their resource's cost center.
- Outside labor without a PO uses the accounts payable cost center of the actual's own vendor. That vendor is substituted from the outside labor's vendor, so the user can override it.
- Outside labor on a PO uses the purchase order vendor's payables cost center.

Outside this file, other screens probably need a few conveniences: a two-argument Init.New, the BTbl context aliases ListColumn, Browse, Print and InfoColumn plus a Dtext constant, and non-generic long overloads of the unit-cost and total calculators. I also need to confirm that every TId and xyzzy group I reference exists, and that these builders are wired into the table registrations.

Tests should check that each of the ten forms builds and carries the right TId. For each form they should confirm:
- the remaining quantity is suggested as the demand's quantity minus its actual quantity;
- the calculated and demanded suggestions give the expected cost for a sample quantity, including hour-based rates;
- the to-cost-center follows the work order's expense model, and the from-cost-center matches the sources above.